Every test class that drives the player from the lobby carries its own copy of the same login steps: wait, tap the login button, wait, confirm the popup, then wait for the lobby. Each class also has its own small helper that prepends those steps to a test's commands. The copies have already drifted: the arena tests wait 3 after the login tap where the others wait 5. I want the login-to-lobby prefix defined once, in one shared place, and every test that starts in the lobby to use it. A change to the login flow should then be a single edit.

Today `LeagueTests` declares a private static `Login` array of five commands: "wait 3", "tap UI Root/Button_Login", "wait 5", "tap MsgPopupPanel/Button_Ok", "wait 40". A private `With` helper allocates a new array, copies `Login` and then the caller's commands into it, and each test passes the result to `LoginTests.Run` with an account file. `LobbyTests` has the same array with an internal `Run` that does the copy and calls `LoginTests.Run`. `InventoryTests` does the same thing under the name `Commands`, `HeroesTests` calls its copy `Lobby`, and `ArenaTests` builds it with `Enumerable.Concat`. Five classes hold five copies of one idea.

The trouble is more than clutter. The copies already disagree: `ArenaTests` waits 3 after the login tap, not 5. Nobody chose that difference. It is just what happens when a sequence is pasted around. If the login screen or its popup changes, each class has to be found and fixed separately, and a missed one fails in a confusing way deep in its scenario. The prefix belongs next to `LoginTests.Run`, because that is the code that knows how the player is launched and how login works.

I want two shapes in `LoginTests`. `FromLobby(params string[])` returns the login prefix followed by the given commands, so it can feed either `Run` or `RunIn`. `InLobby(account, params string[])` runs those commands directly for the common case. In `LeagueTests`, every `With(...)` call becomes `LoginTests.FromLobby(...)`, and the `Login` array and the `With` method go away. I considered having the league tests call `InLobby` instead. Keeping the `Run(account, FromLobby(...))` form changes less in each call and matches the inventory tests, and both forms produce the same command list. `FromLobby` also has to exist for callers that need an install directory. `LobbyTests`' language test calls `RunIn(install, ...)` and currently spreads `Login[0]` through `Login[4]` by hand, which only `FromLobby` can replace.

Some edge cases need care. The shared prefix has to be the five-step sequence with "wait 5", which means the arena tests' login wait changes from 3 to 5. That only makes them wait longer, so it should not break them, but the arena tests need to run to confirm it. Callers that build their commands with LINQ, as `InventoryTests` does, must still hand `FromLobby` a `string[]`, so those expressions need to end in an array. The league tests interpolate `Today`, `PlayedDay` and similar values into their commands. Those still build the same strings and are unaffected.

Beyond `LeagueTests`, the same replacement goes into `LobbyTests`, `InventoryTests`, `HeroesTests` and `ArenaTests`, and probably any other test class that still carries a login array. A search for "tap UI Root/Button_Login" should turn up anything left over. `LobbyTests.Run` is internal, so other classes may call it; they need to move to `LoginTests.InLobby` before it is deleted.

No new test is needed. The existing scenarios are the check. Every league test (the played set's replay, the application from the lobby, the statistics and season rewards, the tournament bracket, bans and vote, and the team analysis) should produce the same screens as before. The arena tests should still pass with the longer wait. Together these show that the shared prefix is equivalent to the copies it replaces.